The object description dump formats a tinted sprite's color and a particle system's start color by repeating the same three-channel formatting inline in two places. If one copy is tweaked, the two outputs drift apart. I want both to share one definition of how an RGB triple is written, so they stay consistent, with no change to the text produced today.

For a sprite renderer whose color is not pure white, the code appends " rgb=" followed by r, g and b, each passed through Fmt with "0.##" and joined by commas. The particle system branch builds the same string again by concatenation, except when all three channels are zero, where it writes "black". The two copies differ only in how they are assembled, so a later change to precision or separators would have to be made twice and could easily be missed in one place.

I'll send both sites through a single Rgb(Color) helper in this file. It must return exactly the current "r,g,b" form using Fmt and "0.##", so the output stays byte-identical. Alpha has to stay out of it, because the sprite path prints alpha separately as " a=", and the particle path decides between black, white and clear before formatting. Those checks stay where they are rather than moving into the helper, since they differ per component. A test should dump a tinted sprite and a tinted particle system and check that the text matches the current format exactly, and that the black, white and clear cases are unchanged.